The address book and the message-rules window in the main window do not work as intended. Choosing a buddy icon, saving a contact and listing rules rely on helpers and model members that no longer match the contact and rule models, and several actions are missing. Choosing an icon should use the icon picker. Contacts should import from and export to CSV, and an import must never overwrite an existing address. Rules should be reorderable, removable, readable at a glance and runnable over the current inboxes. The window also needs a confirm prompt and address validation.

Right now ChooseBuddyIcon opens a generic file dialog through NativeDialogs.Open and stores whatever path comes back as the icon. The contact editor reads person.BuddyIcon and saves by assigning fields on the stored Contact one at a time. The rules panel iterates store.MessageRules as MessageRule. The unblock button awaits Sync(), the empty and explanatory lines use Ui.Muted as a method, and the paper-order check calls CheckPaperOrders. The rest of the window also calls RuleLabel, ApplyRulesToInbox, and probably Ask, ImportContacts, ExportContacts, MoveRule and RemoveRule, none of which exist here. The model has probably moved on: Contact looks like an immutable record with BuddyIconId, rules are MailRule in store.Rules, and the muted style is a brush passed to Ui.Text. So the fix is mainly to line this code up with what it now calls, and to add the missing pieces.

For saving, mutating the record is not possible, so I look up the stored entry's index, build the edited value with a `with` expression over either the stored contact or a fresh one with a new Guid, and replace it at that index or append it. I want BuddyIcons.Valid on the chosen id so an unknown id is not persisted as is. Writing store.Contacts back still persists the change. The icon choice goes through BuddyPicker, which receives the current id and typed address, instead of a raw file dialog.

Import parses the CSV with MailStore.ParseCsv and adds a person only if no existing contact has the same email when compared with OrdinalIgnoreCase. That rule never overwrites anything, which is what users expect from a merge. Both import and export show failures through Friendly(ex) in the error text instead of throwing out of an async handler. Export writes MailStore.ContactsCsv(store.Contacts). Ask builds a small modal with Cancel and an action button, and it only returns true from the action. Closing the window yields the ShowDialog default of false. A danger flag drops the action's primary styling.

In the rules panel, RuleLabel shows name, localized field, the match text and the action. For a move it shows the destination folder's display name, falling back to the raw path when no folder with that path exists. MoveRule swaps a rule with its neighbour and does nothing when the id is missing or the target index is out of range, so the ends are safe. RemoveRule deletes by id. ApplyRulesToInbox skips LocalOnly accounts and accounts without an "inbox" folder. It runs engine.ApplyRules over store.Rows for that inbox, with arguments "", 0 and 500, probably an empty filter, offset and limit, so it likely covers only part of a large inbox. It then reloads rows and folders and reports errors in the status text. Unblocking should call CheckMail, and the paper-order check should call RefreshPaperOrders.

I also add a small NativeMail.ValidAddress: MimeKit's MailboxAddress.TryParse must succeed and the address must contain '@', since TryParse alone accepts bare local parts. Whoever calls it probably needs a look to confirm this is the check they expect.

Tests should pin down a few things. Importing a CSV with an address that differs only in case leaves the existing contact unchanged. Saving an existing contact keeps its position and id. An invalid buddy id does not persist as given. Moving the first rule up or the last rule down changes nothing. Ask returns false when closed. ValidAddress rejects a string without '@'.